The dimension wizard can crash while it builds the list of available primary key columns if a dimension's stage holds any table that is not a StageTableObject. Such tables should simply add no columns, so the wizard stays usable for these stages.

The selector passed to SelectMany over _dwhDim.Stage.Tables returns the filtered Columns for StageTableObject tables and null for any other table. SelectMany does not skip a null inner sequence. It throws a NullReferenceException once enumeration reaches that table. The query is lazy, so the exception probably surfaces later, wherever _availablePrimaryKeyColumns is first iterated, which makes it hard to trace. The fix is to return Enumerable.Empty<StageColumnObject>() for the non-stage branch, so those tables contribute nothing. The odd "tab as StageTableObject is StageTableObject" test can stay as it is.

The cube wizard's StageColumns getter has the same null-inside-SelectMany pattern, so it needs the same fix. Its outer null for a missing measure group or stage is a separate case and stays. A test should use a stage that mixes a StageTableObject with another table type. It should check that enumeration does not throw and that only the qualifying columns come back: every used column of the main table, and only the non-system used columns of the other tables.